The document single item view cannot create anything. When Home > New opens it for a new item, nothing is shown and Save does nothing, so documents can only be added through the separate add or import actions. Users want to create a document straight from this view. They pick a document type, which defaults to the type selected in the tree when New was used, or else a plain document. They fill in that type's fields and choose a file from disk. Save should then add the document, with the required fields checked first, the same way an import makes one.

Today `ShowItem` treats any ID with no document behind it the same way. A new item (-1) and item 0 both end in the "no document" branch, which sets `miItemID` to 0, clears the indexing controls, notes, links, event log and file viewer, and returns. `SaveItem` then returns `miItemID` unchanged when it is 0 or when the type code is 2 or below. So a view opened for a new document forgets that it was new and has no way to add one. The class summary even says that adding is left to the add actions.

The first fix is to keep the -1. I use `Math.Min(piItemID, 0)` in that branch so that 0 stays 0 and -1 stays -1, and `SaveItem` can then tell the new case apart. For the new case I need two inputs the view lacks: a type chooser and a file path. I build a small panel with a drop-down list combo and a text editor that has a Browse button. It is docked at the top above the properties label and visible only when the item ID is negative. The combo holds a plain document first, then every entry in `moSDKWrapper.DocTypeEntityList`. It preselects the entry whose key equals `miParentEntityID`, because Home > New with a document type node selected passes that type as the parent. Otherwise it falls back to index 0, the plain document. The file box goes through `WatchChanges` so that picking a file counts as an edit, like the field controls.

The fields for the chosen type have to appear as the selection changes. Rather than copy the field-painting code, I split the tail of `ShowItem` into a `PaintFields(int)` method. It keeps the "only codes above 2 have fields" check. The combo's selection handler sets `miDocTypeCode` and calls it with -1. Setting `SelectedIndex` while filling the combo should fire that handler. I still need to check that it fires even when the index is already 0 after the clear, since otherwise a plain document could keep a stale type code. For a plain document the type code is reset to 0 in the empty branch anyway.

In `SaveItem`, a negative ID first requires the file box to be filled, using the existing `IsFilled` check with a "File" label. A type code of 2 or below becomes `AddDocument(path, code, "disk")`. A typed document mirrors what Import does. `CreateNewDocTypeItem`, then `moIndexingControls.Save` on its columns, which shows the blank-required-field message and aborts with 0. Then `AttachFileToDocType` and `SaveDocumentTypeItem`, whose return becomes the new ID. Returning 0 on any failure leaves the view in New mode, so the user can fix the input and save again. I'm inferring that the base class raises `ItemAdded` for a positive return. That should be confirmed.

Other edge cases: the file text and the combo are reset every time a new item is shown, so nothing carries over from a previous new item. The existing item-0 and existing-document paths must behave as before apart from hiding the new panel. The summary comment needs rewording to describe the new mode.

The test should open the docked document view for item -1 with an Invoice type as the parent and set the file box to a real file. Saving with the required Supplier field empty should show the "field cannot be blank" message, and no item should be added. After filling Supplier, a save should add an item whose type columns hold the value and whose stored file has the original contents. Pulling the save-and-close-message helper out of the existing blank-field test lets both tests share it.